The support chat's size limits are written out as bare numbers in several places: a 2000-character message limit and an 8 MB image limit, repeated across the chat window, the error-report builder and the image buffer. If one copy changes and the others don't, the composer, the reports and the upload checks disagree. Each limit should be defined once and the rest of the app should follow it.

In this window the composer TextBox has MaxLength hard-coded to 2000. The image picker rejects files whose FileInfo length exceeds 8 * 1024 * 1024. Elsewhere the same values turn up as literals. The error-report code compares against 2000 and cuts reports at 1999 plus an ellipsis. The bounded image stream checks against 8388608 in both Write and SetLength, and caps buffer growth at that number. None of these literals are tied to each other, so the client's real limits are stated nowhere as a single value. I'll give SupportChatClient two named constants, MaxMessageLength and MaxImageBytes, and have every site refer to them. That fits better than adding local constants in each file, because the limits belong to the chat protocol, not to the UI.

Truncation sites become MaxMessageLength - 1 so the ellipsis still lands the result exactly at the limit. The strict > comparisons stay the same, so a file of exactly 8,388,608 bytes is still accepted. The Russian message "до 8 МБ" and the comments quoting 2000 or 8 MB stay as literals and probably need a look if a value ever changes. Tests should check that reports never exceed MaxMessageLength and that an image of exactly MaxImageBytes passes while one byte more is rejected.